The shared static field that records whether the user is logged in is named `IsTrue`, which says nothing about what it holds. Readers have to rely on the Chinese comment to learn its meaning. It should be renamed so the name itself says it tracks online state. The hotkey fields in the main form have similarly unclear names and should also get descriptive ones.

`ShareClass.IsTrue` is a static string that is set to "true" after a successful login and to "false" when the hourly hit or limit count runs out in `GetSurplusTime`. The main form reads it to decide whether to exit or to register the Ctrl+F2 hotkey. Its name reads like a boolean test result, not like online status. I'm renaming it to `IsOnline` and keeping the existing string values ("true", "false", null), so behaviour doesn't change. Converting it to a bool would be cleaner, but the tests rely on the null state before login, so that is a separate change.

Every reference has to move together. That means the declaration, the login button handler, the early return and both exit paths in `GetSurplusTime`, the checks in `frmMain`, and the tests that reset the field or assert on it. In the same pass I'm renaming `Hotkey1`/`id1` to `hotkeyId`/`hotkey`. A test looks up the hotkey field by name through reflection, so that string must be updated as well, or the test fails at runtime rather than at compile time.